The collision handlers in our Unity scripts use awkward negated-equality checks like `!(x == 5)` and `!(tag == "hitam")`, split over lines, and use a capitalized parameter name `Other`. This makes them hard to read. We want them tidied with no change in behavior.

In `hitamCube.OnCollisionEnter`, the coroutine first assigns `hon` to the audio clip on every collision. It then bails out unless the tag is "hitam", increments `x`, and bails out unless `x` equals 5. The logic is right, but the wrapping `!( ... == ...)` form is noisy. The parameter `Other` also breaks the lowercase naming used for parameters elsewhere, such as `hit` in `hold`. I'm rewriting each check as `!=` and renaming the parameter to `other`. For strings and ints in C#, `!=` is exactly the negation of `==`, so every branch stays the same. Renaming the parameter affects nothing outside the method because Unity finds the message by method name, not by parameter name.

I'm applying the same cleanup to `hold` and `openAdd` so they stay consistent. The one thing to watch is the rename. Any other use of `Other` in the method body must be updated, so I still need to read through the rest of the coroutine. A test should confirm that the ending still fires only on the fifth "hitam" hit, and that non-"hitam" collisions still set the clip without counting.